The presenter-built callbacks in the mega bonus popup flows, including the daily streak promotion popup controller, return an already-completed task. They do only synchronous work on an already-finished presenter task. They should return a plain value instead, so the success continuations stay simple and their intent is clear.

In the daily streak promotion controller, onPresenterBuilt is wired through onSuccess<Unit> as a closure after createAndInitializePopupAsync. It stores task.get_result().value into _presenter. It then wraps Unit.NOTHING in a Null and builds a new completed Task with Task.forResult. That wrapper adds nothing: the work is synchronous and cannot fail on its own. So I am changing the callback to return Unit directly, which is what an onSuccess continuation is probably meant to take. I keep the same shape in the sibling mega bonus controller's onPresenterBuilt and in onPopupControllerBuilt. I still need to check that the closure dispatch accepts a plain Unit return.

This is a different case from onSettingsLoaded. That callback really has to inspect faults and cancellation, so it moves to continueWithTask and keeps returning a Task. Here onSuccess should already skip the callback when the presenter task fails.

A test should check three things. After initialization, _presenter is set. The initialize task completes with Unit. A faulted presenter build still faults the initialize task.